When the serial port is opened with 8 data bits, transmitted bytes go out as plain 7-bit ASCII with bit 7 clear. Received bytes carry even parity in bit 7, so a meter expecting 7E1 framing gets wrong characters. Outgoing bytes should carry even parity too.

Both transmit paths call _Port.Write(bytes) directly, whatever the port configuration. In 8-data-bit mode the wire framing is effectively 8N1. The meter speaks 7E1, and received bytes already arrive with even parity sitting in bit 7. Outgoing bytes need the same treatment, or characters with an odd number of set bits look corrupted to the meter. An existing helper, Convert7ETo8N, appears to produce exactly this encoding, so I reuse it rather than switching the port to 7 data bits. The port may be deliberately configured this way for adapters that only support 8N. I apply it only when _Port.DataBits == 8 and leave 7-bit ports untouched.

Both write sites need the same change. Echo handling after the write probably compares the echo against the original bytes. That still needs a check, because the echoed bytes may carry parity as well. A test should read the bytes the meter side receives for "ABCD" and expect 0x41, 0x42, 0xC3, 0x44. Only 'C' has an odd bit count, so only it gets bit 7 set.